In the currency case of IAPRewardDialog, the loop that builds currency views counts them with a variable named `count1`. The name says nothing about what is counted or why it caps the loop. It should be renamed so readers see it is the number of currencies already displayed. Behaviour must not change.

In the CURRENCIES branch, the dialog hides ItemAnchor and walks the pairs from iapRewardShopItem.GetCurrencies(). For each pair it looks up a BaseCurrencyRef, adds a view to multipleItemView and sets the currency and amount on its CurrencyViewSimple. Then it increments `count1` and breaks once the count reaches 3, so at most three currencies appear. The name `count1` hints that some other counter exists and hides the fact that it enforces a display cap. I'll rename it to `shownCurrencies`, which reads naturally in the `>= 3` check.

I considered pulling the 3 into a named constant or switching to a LINQ Take. Both go beyond a rename and would change the code's shape, so I'm leaving them out. The variable is local to this switch statement, so nothing outside needs updating. I still need to check that no other `count1` in the same method scope clashes with or depends on it. The increment-then-compare order and the existing comment about iteration order stay as they are. A test, if one is added, should confirm that more than three currencies still yield exactly three views.